The byte-form WBS calls, such as GetWBSDetails, should hand back an empty error string rather than null when the service reports no error. Callers that read the error text after a success should not have to guard against null. The tests do not pin this today, because each call reuses whatever error text the previous call left behind.

In this test, sError starts null, but GetSchemaWBSFilter runs first with the same variable. So when GetWBSDetails runs, sError holds whatever the schema call left there. A check that the byte form returns "" could pass only because of that earlier value. I reset sError to null just before the GetWBSDetails call and then assert it equals "". That pins the wanted behaviour: a null error text coming back from the byte form becomes empty. The wrapper's byte-form path probably needs a matching change to turn a null error into ""; I still need to look at it. The existing checks stay as they are: the wrapper unpacks the filter and TASK_ID in INPUT_MAIN is 11.

The failure block at the end has the same problem. The preceding failing GetWBSDetails call may write into sError. So before GetTaskList runs with an emptied INPUT_MAIN table, I reset sError to null, so that call starts from a clean state. I assert only the RC.Failure result there and not the error text, because nothing here says what text the empty-table failure should carry.